The squad list code wraps several element comparisons in explicit casts and a null-forgiving mark that add nothing: the table, the row root and the slot selection are compared to other elements through needless conversions. This noise makes the drop-target search and the slot-drag check harder to read. I want these comparisons written plainly, with behaviour unchanged.

In the drop-target lookup, the upward walk stops when it reaches `_table`, but the code casts `_table` to `VisualElement` and adds a `!`. The breadth-first search skips `row.Root` through a cast as well. The slot-drag handler walks up from `target` until `_slotSel`, also through a cast. The loop variable on the left of each comparison is already a `VisualElement`. The other operands are probably that type or a subclass, so the same comparison applies either way. The `!` only affects nullability analysis. A null `_table` simply means the walk runs to the top, guarded by `p != null`, and dropping the mark does not change that. So the casts are clutter, and I can remove them rather than introduce typed locals or helpers.

The same cleanup runs through nearby files: a redundant `StreamedListView` cast before `RequireBindings`, clearer local names, and stale comments. A check should show that nothing moves. A row with a drop target above it or below its root still returns that target. The root itself is never returned by the downward search. A slot drag still begins only from a button under `_slotSel`.